The URL-encoding helpers write characters as bare hex numbers, such as 0x30, 0x41, 0x2b and 0x25. A reader has to look these up to see they mean '0', 'A', '+' and '%'. The code should read plainly while producing exactly the same bytes.

IntToHex turns a nibble into a hex digit. It adds n to 0x30 when n is at most 9, and otherwise adds n minus 10 to 0x41. UrlEncode writes 0x2b for a space and 0x25 before the two hex digits of an escaped byte. These constants are ASCII for '0', 'A', '+' and '%', so using character literals shows the intent directly. Since C# char arithmetic promotes to int, n + '0' gives the same value as before, and the existing (char) cast still applies. For the byte array, a char literal needs an explicit (byte) cast, which is fine because both characters are ASCII.

I'm keeping uppercase 'A' on purpose, so the output stays uppercase hex like %2F and matches what it produces now. Nothing else needs to change. A test should encode a string containing a space and a reserved character and check for '+' and uppercase %XX, confirming the output is byte-for-byte identical.